Reviewer verdict helpers still refer to a "Cleared" disposition, while the review model treats None as the clearing value. Unknown disposition text and cleared verdicts should both count as "no verdict in force", and never as Pass, so a cleared review is never reported as a live verdict.

Right now ParseDisposition falls back to ReviewerDisposition.Cleared when the text matches no label in Choices, and InForce returns the latest verdict unless its Disposition is Cleared. PackageReview, however, treats ReviewerDisposition.None as the act of clearing: it checks d == None and skips recording when nothing is in force. So the helpers and the model disagree about which value means "cleared". If a None entry lands at the end of Verdicts, InForce would probably report it as the verdict in force. The same names are being aligned elsewhere too: Approved, Needs and Blocked become PassWithExceptions, Fail and NeedsRework, and NoteStatus.None becomes Open.

I am switching both the fallback and the InForce pattern to None. I am not adding a separate Cleared case, because one value for "no verdict" keeps parsing and the in-force check symmetric. Remaining uses of Cleared and the Label mapping for None still need a look. Tests should cover three cases: unknown or empty text parses to None and never to Pass, InForce returns null when the last verdict is None, and a Pass followed by a clear reads as no verdict.